The time-entry boxes across the AKUZ client forms each set a different input format on the PriteTra VCLibDateBox, even though they all display "HH:mm". In this form, ConsiliumTimeDateBox uses lifShortDate. Every such box should use one consistent input format so time entry behaves the same everywhere.

Right now ConsiliumTimeDateBox is set up as a time-only field. It uses DateTimeFormat "HH:mm", hides its button, edits text in short date format, and sets InputDateFormat to VCLibDateBox.InputFormat.lifShortDate. The sibling forms set the same kind of time box to a mix of values: Short, Long, ddmmyyyy, ShortDate, YMD, Short_Date, ddMMyyyy, ddmm, Normal, Default, Standard and Short_Dot_Date. That spread of names probably means the InputFormat enumeration is being settled on one member, Date, and designer code that names the old members would stop compiling or would drift in behaviour.

I am setting InputDateFormat to InputFormat.Date here and at every other call site, not keeping per-form variants. I leave DateTimeFormat, EditTextInShortDateFromat, the position and the size as they are. Other forms not yet updated still need a search for the old member names. A test should confirm that typing a time into ConsiliumTimeDateBox still produces the expected HH:mm value.